Several API wrapper files in the OblaLio.Api.V4 namespace refer to types by short or partial names, such as Api.V4.Document, bare ILayer, IInstance or Geometry.Vector. Which type these resolve to depends on the surrounding namespaces and using directives, so they are fragile and can bind to the wrong type or fail to compile. Every such reference should resolve to exactly one intended type, with no change in behaviour.

In this window wrapper class, under namespace OblaLio.Api.V4, the code reaches Document.Wrap, Geometry.Box.Wrap and Geometry.Point.Wrap through the partial prefix Api.V4. That prefix only resolves because the compiler walks outward through the enclosing namespaces. The layer setter declares its local as a bare ILayer. OblaLio.Api.V4 also has a Layer wrapper, so if an API-side ILayer exists or is added later, probably through another import, the name becomes ambiguous or binds to the wrong type. What the setter needs is the core interface, since it compares layer.Context with the subject's context.

The fix is to fully qualify each of these with OblaLio., which pins them to one type. I could add using aliases instead, but other files in this sweep qualify inline, so I'll match that. Behaviour stays the same. The wrong-document check and its ArgumentException message stay as they are. Sibling files get the same treatment: IInstance, SubjectEventArgs and IHasFrame become qualified, redundant Geometry. prefixes inside OblaLio.Api.V4.Geometry go, and unused usings are removed. A clean build is the main check. Existing tests for SceneBox, the selection point and the layer setter, including the cross-document rejection, should still pass unchanged.